The service-access classes under AT.SAL still import and fully qualify the shared-resource namespace as AT.Data. The shared resource pool, including SharedResourcePool with URI_SERVICES, ServerIP and ConfigManager, now lives in a top-level Data namespace, so these references no longer line up with where it is declared. DamageHandler and the other handlers should resolve the pool through Data and keep building the same endpoint URLs, so that the SAL layer compiles against the relocated pool.

DamageHandler starts with using directives for System, System.Collections and AT.Data. It then builds six readonly endpoint strings (verify case, verify product, mark case damage, mark product damage, and the two ASN variants) by prefixing a route to AT.Data.SharedResourcePool.Instance.URI_SERVICES. The shared pool is moving to a plain Data namespace, so both the using directive and every fully qualified reference have to follow it. Only the namespace prefix changes. The route suffixes and query parameters such as casebarcode and shcode stay as they are.

One option is to drop the qualification and rely on the using directive alone. I keep the explicit qualification, now as Data.SharedResourcePool, so the field initializers look the same as in the sibling handlers. Inside namespace AT.SAL, an unqualified Data could in principle bind to an AT.Data namespace if one still exists anywhere, because the compiler searches enclosing namespaces first. I need to confirm that no AT.Data remains in the project. LocationHandler also imports System.Data, so I should check that its unqualified SharedResourcePool reference still resolves to the pool's class and not to something else.

The same edit is needed in VerificationHandler, LogIn, ReplaceHandler, SortageHandler and LocationHandler, and the new InOut class should use Data from the start. A search for any leftover AT.Data usage across the solution is worth doing. A test should pin down that each handler's URI fields still equal URI_SERVICES plus the same suffix, and that the project builds with no AT.Data reference left.